On search screens that are not opened to pick and return a record, the confirm button does nothing, though screens style it as a refresh. Editing or deleting from a search also breaks when the grid rows are not entities themselves. For example, a depot-products search or a validity-balance search by depot should open the depot product behind the row, freshly loaded with its details. Today those rows are ignored or mishandled. The confirm button should re-run the search, and edit and delete should act on the real record behind each row.

Today `confirmar` returns early unless `modoRetorno` is set, so outside ShowConsultaRetorno the button is dead. That conflicts with screens that present it as a refresh. I'll make it call `consultar(true)` when not in return mode and keep the existing select-and-close path otherwise, still guarded by a non-null selection.

Edit and delete take `getDadoSelecionado() as IBaseDado`. For searches whose rows are projection classes, such as ConsultaProdutoDepositoRetorno or ConsultaSaldoValidadeDepositoRetorno, that cast yields null, so nothing happens. The static `recarregar` helper also assumes the row is the entity and reloads it by its key. The search object itself knows what a row stands for, so I'll route both actions through a small private `getDado` that passes the selected row to `ObjConsulta.GetDado(linha)`. The base implementation reloads the row's own entity by its key. The product-depot and validity-balance searches override it to load ProdutoDeposito. The balance row may have no depot product because it comes from a left join, so `GetDado` can return null. The existing null checks in `abrirCadastro` and `excluirSelecionado` already handle that by doing nothing.

Since `GetDado` already reloads, the edit form gets the reloaded record directly and `recarregar` goes away. One thing to note: the base `GetDado` does not fall back to the original row when the load returns null, as `recarregar` did. A vanished record therefore now yields null. Tests should pin down that clicking the consult button refreshes the grid and applies edited filters. Read-only filters, such as the depot on frmGerarInventarioSetor, should keep their value. Return mode should still return the selected row.